The player-control singleton has an abbreviated name, `PlCtrl`, that is hard to read and search for. Callers across cutscenes, cover systems, weapon models and tests should use the clearer `PlayerController` name. Behaviour must not change: switching between user and AI control should keep working as it does now.

In TutorialCutscene1, the end of the cutscene hands control back through `PlCtrl.I.SetUserControl()`, and `Act2` starts by taking control away with `PlCtrl.I.SetAIControl()`. Many other places reach the same singleton: TutorialCutscene2 and 3, CutsceneBase, the various cover systems, WeaponModel, and PlayerTests, which also touch `ControlMoney` and `ControlHealth`. The type is probably being renamed to `PlayerController`, so every call site has to follow or the build breaks.

This is a pure rename. I am not adding a type alias or a forwarding `PlCtrl` wrapper. Keeping both names would leave the codebase split between them. The calls and their order in this file stay the same: `SetAIControl` before the camera moves in `Act2`, and `SetUserControl` after the player object is reassigned. I still need to search the whole project, including prefabs and any serialized references, for leftover uses of `PlCtrl`. The existing PlayerTests should keep passing once they use the new name, and that is enough to confirm behaviour is unchanged.